When the user resets the plug file, the app always says the plug file was cleared, even if the erase command failed or returned no answer. The dialog should report a write failure in that case, so users are not misled into thinking the device was erased.

Right now the erase path calls SendCommand with APP_CMD_PLUG_ERASE and throws away the result. It then calls ResetPlugFileCommandResponseReceived, which hides the wait popup and always shows DlgPlugFileCleared. Only an exception reaches the catch block, so an error response, or a null one, still shows the success text. The fix is to keep the value that SendCommand returns and pass it into the handler. The handler then picks DlgPlugFileCleared only when the response is non-null and HasError is false. In every other case it picks the existing DlgWriteToDeviceFailure string.

I am passing the response as a parameter rather than storing it in a field, because the handler is called synchronously right after the send. Probably other changes are needed so that SendCommand returns a CommandResponseEventArgs; that still needs a look. A test should cover three cases: a null response, a response with HasError set, and a clean response. It should assert which message each one produces.